The pending-updates summary for a sign compares each stored DeviceUpdate.UpdateType against the FirmwareTaskType enum. The code that queues these markers uses UpdateType. As a result, labels such as "Admin Credentials", "Certificate Authorities" or "Image List" may not show for the updates that are actually pending. The summary should read the same enum the writers use, so operators see accurate pending-update labels.

Right now the loop over sign.DeviceUpdate casts the values of Enums.FirmwareTaskType (SignAdminCredential, SignAPICredential, Firmware, LicenseKeys, CertificateAuthorities, ImageList) to int and compares each stored UpdateType against them. The code that writes these rows uses a different enum. The Mercury sign operations call AddUpdate and RemoveUpdate with Enums.UpdateType members, and the CA push and image push markers are moving to UpdateType.CertificateAuthorities and UpdateType.MercuryImageList. Two enums probably don't share numeric values, so the labels can be wrong, or left as an empty string, which still gets added to PendingUpdates.

I'll change every branch to the matching UpdateType member: RegionAdminCredentials, RegionApiCredentials, Firmware, LicenseKey, CertificateAuthorities and MercuryImageList. The label strings stay as they are. I'd rather not add a mapping between the two enums, because the writers already use UpdateType, and keeping one vocabulary removes the mismatch at its source. The CSI and SCC5Net summaries need the same change, and their credential and PIN labels map to RegionAdminCredentials and RegionInRoomPin. Other places that still compare with FirmwareTaskType need a look. A test should queue each UpdateType on a sign and check that PendingUpdates holds the expected label. An unknown type still produces an empty string. That behaviour is unchanged here, and the test shouldn't fix it in place.